The event service that edits and deletes single occurrences of recurring calendar events is out of step with the shared contracts it depends on. It still uses the old access level, event status, exception date, participant key and recurrence save option, and it reads API status codes through a name that now resolves to a namespace. It needs to work against the current contracts again and behave the same: a non-owner with full calendar rights acts as the owner, and cancelling, trimming or splitting a series keeps its exceptions consistent.

Today the update and delete path checks non-owners with `HasRightsCalendar(..., AccessType.Impersonation)`. It finds the organizer among the original event's participants by `ContactId`. It cancels occurrences through `EventStatus.Cancelled`, filters exceptions on `ExceptionDt`, and saves the recurrence with `SaveEventRecurringOptions.Default`. The errors it throws are `ApiException(Consts.ApiStatusCode...)`. The surrounding project now puts `ApiStatusCode` in a `Storage.Server.Common.Consts` namespace, so the bare `Consts` qualifier no longer binds to what this file expects. The other member names are probably stale in the same way against the current contract types. I will confirm each one against the contracts before relying on it.

For `Consts` I want the smallest fix that leaves every throw site untouched. A using alias, `Consts = Storage.Server.Common.Consts`, keeps `Consts.ApiStatusCode.UserDoesNotHaveRights` compiling as written. The other option is to import the namespace and strip the prefix everywhere. That spreads the edit across many lines and also risks clashing with the existing `using Storage.Server.Common`.

The access check moves from `Impersonation` to `Full` in two places, and I keep them the same. The first is the gate that lets a non-owner act as `eventOwner`. The second is the organizer test that sets `isShowNotification` when the organizer's participant access is below that level. The null-participant behaviour stays as it is. The comparison is lifted, so an organizer missing from the list compares false and is not limited to notifications, as the existing comment says. The participant lookup needs more than a rename. Participants are probably keyed by entity type plus entity id now, so matching only on id could pick up a non-contact participant whose id happens to equal the owner's contact id. I match on `EntityType == EntityTypes.Contact` and `EntityId == eventOwner.Contact.Id` together.

The recurrence branches need the exception date read from `StartDate` in three places. The first is the set of already-handled dates that decides whether cancelling the last remaining occurrence deletes the whole master. The second is the cleanup after trimming a series at a cancelled date, which uses a strict `>`. The third is the cleanup before splitting off a new series, which uses `>=`. I keep these bounds exactly as they are. The `!= null` filter also stays, so exceptions without a date are ignored as before. `EventStatus.Cancelled` becomes `Canceled` in the switch case and in both `CreateException` calls. `Rejected` keeps sharing that branch.

Both recurrence saves switch to `SaveEventRecurringOptions.Full`. That covers the save on `session2.DbContext` in the cancel branch and the save without a context in the split branch. I am not changing which one passes the context. My guess is that `Full` is the option that writes the changed end date and count. I still need to check what `Full` persists, because if it also writes fields this path never loads, a trimmed series could lose data.

Tests should cover several cases. A non-owner with full calendar rights can cancel an occurrence, and one with less access gets `UserDoesNotHaveRights`. When a contact organizer has lower participant access, `isShowNotification` is set, and a non-contact participant with the same id is ignored. Cancelling a middle occurrence creates a `Canceled` exception. Cancelling the last uncovered date deletes the master. Trimming removes only the exceptions strictly after the date along with their detail events. Splitting removes the exceptions on or after it.